Pausing video playback does not reliably re-enable the frame-step buttons (koma_r and koma_f). They only come back when IsVedio happens to be assigned. Also, after fast-forward or rewind the wait cursor stays on, which the rotate and play handlers do not leave behind. Pausing should enable frame stepping directly, and FFD/Rew should end the wait state like the other handlers.

Today ChangePlayStatus only acts while the group shows video. For any status other than Pause it disables koma_r and koma_f. For Pause it returns early without touching them, so enabling is left to the IsVedio setter. The caller in the other class works around this by reassigning m_buttons.IsVedio from whether m_material is an IStillPicture whenever the status becomes Pause. That couples two concerns and hides the rule. I'd rather have ChangePlayStatus enable both buttons on Pause inside the same video-only branch. Then the caller's IsVedio reassignment can go, and still pictures stay covered by the existing video guard.

Separately, OnFFD and the rew handler call ChangedEffect but never StopWait, so the cursor set by ChangedEffect sticks. Adding StopWait after raising each event matches the rotate and play handlers. Tests should check that pause enables both buttons, that play, forward and backward disable them, that nothing changes when the group is not showing video, and that the cursor resets after FFD and Rew.